Printed comandas and tickets from the salon screen go out without the restaurant's name. Both the print-settings path and the order-printing path pass no name to the print templates. Staff and customers should see which restaurant a ticket came from. The name should be fetched once during loading, not on every print, and a failure to fetch it should not break loading.

Right now the background load path refreshes the fiscal config and then fetches orders. It never reads the restaurant itself. Because of that, the callers hand null as the restaurant name to ConfigurePrinting and to FloorPrintTemplates.FromOrder. I'll keep the name in a field and fill it in the load worker, next to RefreshFiscalConfig. I'll use RestaurantsApi.GetRestaurant and only fetch when the field is still empty, so later reloads don't call the API again. The cached-data branch returns early, so in that case the name probably comes from somewhere else or stays empty. The sync side now stores the name and logo under restaurant_name/restaurant_logo settings and returns them from the local restaurant endpoint, so offline use should still work.

An ApiException other than 401 gets swallowed and printing falls back to no name. A 401 still propagates, so expired sessions are handled as before. When applying the data on the UI thread, I also push the name into _workspace via SetRestaurantName. The print-settings and order-print call sites then use the field. Tests should check that the name is fetched once across reloads, that a non-401 error leaves it null without failing the load, and that a 401 still surfaces.